On the old label layout, the trace image element lands on the wrong property page. It comes up under the page for the fifth label element instead of the sixth (Image) element, so users look for it in the wrong place. It should sit with the Image element.

In the old-label setup block, each element group is built with this.Add for an ElementLabelType, and then its items are added with ei.Add. One argument of ei.Add is the page index, taken from ppbar1.IndexOf(...) for that element type. The Image group is created with eltOLDLabel6, but its single item, 90030 "traceImage", passes ppbar1.IndexOf(ElementLabelType.eltOLDLabel5). That is probably a copy-paste slip from the fabricateDate line just above it, which uses eltOLDLabel5 correctly. The result is that traceImage gets the eltOLDLabel5 page index and not the Image page's.

The fix is to pass eltOLDLabel6 to IndexOf so the item's page index matches its parent group. I am not changing the id, coordinates, field name or LabelDataOption.ldoImage. I still need to check that ppbar1 actually holds an entry for eltOLDLabel6, because IndexOf might otherwise return -1. A test should build the old-label list and check that traceImage's page index equals ppbar1.IndexOf(eltOLDLabel6).